The UI code for the country cards and the court buttons casts the result of UiFactory.NewShape to Graphic even though that cast adds nothing. This clutters the code and suggests the factory returns something looser than it does. Remove these redundant casts and keep behaviour unchanged.

In two places the code builds a thin colour strip with UiFactory.NewShape and casts the result to Graphic. It then sets color and raycastTarget and passes rectTransform to UiFactory.Place. The first place is the 4-by-128 strip on a country card. The second is the 4-by-32 strip on each court target button. Every member used is available on Graphic. The cast only does nothing if NewShape already returns Graphic or a subclass of it. I still need to check that return type before removing the cast. If it returned a looser type, dropping the cast would stop the code compiling rather than quietly change it.

With var and no cast, the local takes NewShape's own static type. That type is at least as specific as Graphic, so the property assignments resolve to the same members. This is pure cleanup, the same as dropping the (double), (Color) and (Component) casts elsewhere. A compile is enough to verify it. A quick look that the strips still show the country colour and still let clicks through to the button beneath is a sensible extra check.